In the pool warmup code, some local names mislead or add nothing. `creators` holds a count of created instances, `total` only duplicates `target`, and a one-use type variable precedes the reflection lookup. The goal is clearer names and less indirection, with behaviour left exactly as it is.

In StagePoolWarmup, the property cache lookup stores `refs.GetType()` in a local `t` only to call `GetProperty(propName, RefFlags)` on it once, so I can chain the two calls. In the top-up coroutine, `creators` holds what `GetCreatedCountSafe(prefab)` returns and feeds `missing = target - creators`. The name suggests objects that create things, not an instance count, so I'm renaming it `createdCount`. In the instantiate loop, `total` is just a copy of `target` and is never modified. I'll use `target` directly in both the loop condition and the `Mathf.Min(perFrame, target - created)` batch size. The other file gets the same kind of clean-up, such as `b0` becoming `prefabBullet` and `a1`/`a2` becoming `fanAngle1`/`fanAngle2`.

This only works if `target` is not reassigned inside that loop. From what I can tell it isn't, but I should confirm before replacing `total`. No behaviour changes, so no new test is needed. A warmup run should still create the same number of instances per frame and in total, and the `missing <= 0` early exit should still behave the same.